When the shipment form opens and loading the user list fails, the exception escapes the async load handler. The form is then left half-initialized, with no default delivery date. The failure should be reported to the user, and the rest of the form setup should still complete.

Right now the load routine sets up the date edit, calls InitComBox, and then awaits InitUserList. Only after that await does it set PlanDeliveryDateDateEdit.Text to tomorrow's date. If InitUserList throws, probably because of a network or service error, the exception propagates out of what is likely an async void event handler. That can crash the app or surface as an unhandled exception, and the default plan delivery date never gets set. The user sees a broken form with nothing to explain why.

I'll wrap just the InitUserList await in a try/catch and show ex.Message with XtraMessageBox, which fits the DevExpress UI already in use. Initialization then carries on and the default date still gets applied. I'm keeping the catch narrow rather than wrapping the whole method, so other failures stay visible. The comment also needs rewording, since the date line now runs after the load finishes whether or not it succeeded. A test should make InitUserList throw and check two things: that a message appears, and that the date text is still tomorrow.